Thumbnails returned by GetThumbnail, in both the file-name-only form and the form that takes an image size, come back unusable. Disposing the extractor also gets rid of the bitmap just handed to the caller. Callers should get a thumbnail that stays valid after the extractor is gone.

Both GetThumbnail overloads create a ShellExtractImage in a using block and return the result of ExtractImage straight out of it. The _thumbnail field suggests the extractor keeps its own reference to the bitmap it produces. Its Dispose probably disposes that field, and I still need to confirm this in ShellExtractImage. If so, the using block tears down the very Bitmap the caller receives, and the caller gets a disposed image that throws or draws nothing.

The fix is to keep the result in a local, set thumbnailProvider._thumbnail to null so Dispose has nothing to free, and then return the local. The first overload also gains braces, since it now needs several statements. I could instead return a clone of the bitmap, but that costs an extra copy on every call. Changing Dispose itself could leak the bitmap for any other users of ShellExtractImage. Detaching the field keeps the change local to these two methods. A test should get a thumbnail from each overload and check that it can still be read after the call, for example through its Width or by drawing it.